Game-balance numbers are hardcoded as literals across the hero code and UI. Examples are the evolve cost factor of 25,000,000, the level cap step of 1,000 per evolve, the hero-id cutoff of 20 and the revive discount of 0.7. Tuning any of them means hunting down every copy, and copies can drift apart. These values should live in one shared settings place so they stay consistent.

In Hero, the upgrade price multiplies by Math.Pow(25000000, EvolveCount). MaxLevel returns (EvolveCount + 1) * 1000. PassiveSkillDetailCell repeats that same 1000 to display the cap and the unlock level for row 7. If someone changes one copy and not the others, the displayed cap disagrees with the real one. GameSetting already holds shared values such as GetSkillUnlockedCount, so I'll route these through it as GameSetting.EvolveMultiplier and GameSetting.HeroEvolveRequiredLevel rather than adding per-class constants. Per-class constants would still leave Hero and the cell UI holding separate copies.

I'll leave the 2500, 0.2, 0.9718 and 1.075 factors inline for now. Only the evolve step and the level cap are shared with other code, as far as I can tell. The other files get the same treatment at the same time, covering the hero-id cutoff of 20, the revive discount, the sprite prefixes and the draw limit. The new values must equal the old literals so behaviour doesn't shift. A test should check that MaxLevel gives 2000 after one evolve and that price at level 0 stays zero.